The leaderboard row components take their 1-based leaderboard position as an int parameter called `num`, a name that says nothing about what it means. Rename it to `rank` in ConcilTopViewItem.Init and in the other rating and top-list items, so call sites and doc comments read clearly. Behaviour must not change.

In ConcilTopViewItem.Init the second argument is the player's leaderboard position. It is written into `_num.text` and then switched on to pick the gold, silver or bronze badge for 1 to 3, and the summary already calls it a rank. The parameter name `num` hides that meaning. The same vague name appears in DailyTopUserItem, ConcilRatingTopItem and ConcilRatingListItem, where a non-positive value leaves the rank text alone. I am renaming only the parameter, not the `_num` field. The field is probably wired to a serialized UI reference, and renaming it could break scene or prefab bindings.

This is purely a rename, so the display logic and the badge switch stay exactly as they are. C# callers pass the argument by position, so they should not need edits. Any caller using the named argument `num:` would break, so I still need to search for those. I also need to update the doc comments that mention "num" in the sibling classes. No new test is needed. Existing tests, if any, should pass unchanged, and the project only needs to compile.